The event accessors for SelectBonusGMCompleted, and the matching ones for the other completed events in the DataBaseLite service client classes, use locals named eventHandler2 and handler3. These names say nothing about what each value does in the compare-and-swap loop, so anyone reviewing the thread-safety of subscribe and unsubscribe has to work out the roles by hand. I want the locals renamed so that the snapshot and the candidate replacement are obvious from their names, and I want the same names used in every client class. Behaviour must not change at all.

Today the add and remove accessors of the SelectBonusGMCompleted event start by reading the SelectBonusGMOperationCompleted field into a local. Inside a do-loop, each pass copies that local into eventHandler2 and builds handler3 with Delegate.Combine on add or Delegate.Remove on remove. It then calls Interlocked.CompareExchange to install handler3 only if the field still holds eventHandler2. The loop repeats while the value CompareExchange returns differs from eventHandler2. The logic is correct. The trouble is that the names hide it: eventHandler2 is the comparand, the value the field is expected to hold, and handler3 is the updated delegate. The existing comments describe the retry, but the identifiers do not back them up.

I plan a pure rename: eventHandler2 becomes comparand, which matches the name of that parameter on CompareExchange, and handler3 becomes updated. I will not swap these hand-written loops for a plain field-like event, or add a lock. Either could change subscribe and unsubscribe semantics in this generated-style client, and that goes beyond a readability task. The declaration of comparand stays outside the do-block, because the while condition needs it, so the scoping is unchanged. The field-named local such as selectBonusGMOperationCompleted keeps its name. It holds what CompareExchange returns and is what the loop compares against.

The same pattern appears in the sibling clients for EraseGamePlan, SelectBonusHC, SelectPlayerFace, and probably others, so I will apply the same names everywhere for consistency. I still need to search the project for any remaining eventHandler2 or handler3 accessors. Everything else stays as it is: the comments, the generic type arguments, the cast style, and the order of CompareExchange arguments (field, new value, comparand). If these arguments were transposed by mistake, the code would still compile but would behave wrongly, so that needs care.

Because the change is behaviour-neutral, a test should confirm that nothing moved. Subscribing two handlers concurrently should leave both invoked when the completed event fires. Removing one should leave only the other. Removing a handler that was never added should leave the list intact.